The two grids in this file, DocumentFolderRightsGrid and DocumentFoldersGrid, pass their sortable and left-aligned header flags to AddDbColumn under the argument name `sortFlags`. Other grids name the same argument `headerFlags` or `sortingFlag`. The base grid's column methods probably accept only one parameter name for these flags, so these call sites no longer match it. That breaks the build, or at least depends on a name the base class does not use. Both grids should build again against WebGrid's signature and keep exactly the columns, types and flags they declare today.

Each grid declares a permanent checkbox column first, then a set of database columns through AddDbColumn. The rights grid has the group/person name, three bit columns for read, modify and delete rights, and the tenant. The folders grid has the folder name and bit columns for objects, software licences and stocktakings. Every one of these columns gets gccfSortable combined with gccfAlignLeft, passed as a named argument called `sortFlags`. After that, the rights grid adds hidden data columns whose names match the select query aliases, and the folders grid adds a data column "id".

The problem is the argument name, not the values. C# binds a named argument by the callee's parameter name. If the AddDbColumn overload on WebGrid names that parameter anything other than `sortFlags`, every one of these calls fails to compile. The same pattern shows up across the codebase under different spellings: `headerFlags` in the data query permissions grid, `sortingFlag` in the detect profiles grid. That suggests the helper's flags parameter is probably being settled on a single name, `flags`, and every caller has to follow. I still need to check the exact signature in WebGrid. The software licence log grid, for example, keeps `columnFlags` while its `dbType:` becomes `type:`, so there may be more than one overload with different names, and I should confirm which one these three-enum-argument calls resolve to.

I'm keeping the named argument and only changing its name. I'm not switching to a positional argument, even though that would survive any future rename. Named binding skips over whatever optional parameters sit between the SQL type and the flags. With a positional value, a flags enum could land in the wrong optional slot, such as a cell template path or a width, if one exists there. The named form also keeps these calls consistent with the others being updated, and it keeps each line readable without looking up the signature.

I'm also leaving the flag values alone. The combination stays sortable plus left-aligned for every database column, including the bit columns, even though the checkbox column uses center alignment. Changing how the bit columns render is a separate decision. The checkbox column call, the hidden data columns and AddDataColumn("id", true) have nothing to do with the parameter name, and they stay as they are.

The edge case I care about is overload resolution. If AddDbColumn has both a generic AddDbColumn<ColumnIds> form and a non-generic one, a renamed argument could make the compiler pick a different overload than before, or report an ambiguity. In that case the grid would build but might assign a column index differently. The data query permissions grid relies on the enum position for the tenant column's index, so it's worth checking that these grids resolve to the same overload as before. Beyond this file, any caller still using `sortFlags`, `headerFlags` or `sortingFlag` needs the same treatment, so I'll search the solution for those names and not assume the listed grids are the only ones.

For tests, the build itself is the first check. After that, a test should construct each grid, call DeclareColumns, and confirm three things: the column count and order, that each database column carries the expected SQL type, and that each one has both gccfSortable and gccfAlignLeft set. That way a silent fallback to a default flags value would be caught. The hidden key columns should still be present with their current visibility.